The item box test and the act-point recovery screen test each build the same fixture by hand. They set up the same player with the quest-key type constant, the same two quest-key item masters (i01 "Key" and i02 "Big key"), and the same item list answer in which the player holds three of i01 and one of i02. The copies can drift apart, and a fix to the fixture in one test can be missed in the other. I want the two tests to share one definition of this setup and this answer. Their behaviour and assertions should stay exactly as they are.

Today the item box test in ItemBoxTests calls ScreenRun.Player with the ITEM_TYPE_QUEST_KEY constant mapped to "quest_key". It then registers the item_mast_VOs master through ServerAnswer.Master with item_mast_Proxy.mfLoadAsync and mfIsLoadFinish. It also passes an inline raw-string JSON answer for ItemBoxProxy.m_List to ScreenRun.RunUntil. The act-point recovery test, which loads ACT_POINT_RECOVER additively and waits for ACT_ITEM_LIST_LOOP, repeats all three pieces byte for byte. Nothing ties the copies together. If the masters or counts change in one place, the other test silently keeps the old data, and the recovery test's expectations about which items are listed may no longer match the item box's.

I plan to move the setup into ItemBoxTests. A static helper will take the data string from ScreenRun.Start and do the player and master registration. A const string will hold the item list answer. Both will be internal so the other test class, which sits in the same Game.Tests.OutGame namespace and probably in the same assembly, can reach them. I prefer this to a shared fixture class or a base class. The tests run under the "Unity frame loop" collection and do their setup inside a try block after ScreenRun.Start. A plain static method keeps that ordering explicit and does not add constructor-time side effects. It makes sense to put it on ItemBoxTests because the data describes the item box's items, and the recovery screen only reuses them.

The answer becomes a raw string literal const, a compile-time constant, so it can sit as a field. Its indentation inside the class differs from the old inline copies, but raw literals strip the closing delimiter's indentation, so the JSON content stays the same. The call to ScreenRun.Player must stay inside each test's try block, after Start, exactly where the inline version was. The recovery test still calls ScreenRun.KeepLog after the helper, so that order stays unchanged. The doc comments on the helper and the constant should say what the data means: two quest-key items, three of i01 and one of i02.

No new test is needed. The existing item box test and recovery test are the check. They must still reach INPUT_WAIT_LOOP and ACT_ITEM_LIST_LOOP respectively, with no errors from ScreenRun.Errors, and keep their existing count assertions. If either regresses, the shared data or its placement is wrong.